When the application runs under Mono, the wait form never appears, because the code takes the non-interactive path there. Even if it were shown, the form's shown-handler would hang waiting for a synchronization context. Under Mono the wait form should display and run normally, as it does on .NET.

The code currently shows WaitForm with ShowDialog only when Environment.UserInteractive is true, and otherwise takes the else branch. On Mono that property is always false, so every Mono process takes the non-interactive path even on a desktop. I'll detect Mono with Type.GetType("Mono.Runtime") != null and treat it as interactive. That keeps the existing .NET behaviour intact, and on Mono the form is always shown, including in a real headless run. I accept that as the trade-off.

The second problem is that OnWaitFormShown waits for a synchronization context. The .NET message loop installs a WindowsFormsSynchronizationContext on its own, but Mono's does not. So right before ShowDialog I'll set one explicitly on this thread. Setting it on .NET is probably harmless because the loop would install an equivalent one anyway, but that is worth checking. A test on Mono should confirm the dialog opens and OnWaitFormShown completes instead of blocking.